The scene builders share a helper kit whose name ties it to one group of lessons, even though every builder now uses it. Its vocabulary also overlaps: a hidden page is a "Panel", a page with an exit button is a "Page", and a sound source is a "Sound". Calls like Sound(root, "...", "...", true) or Panel(root, "...", true) hide what the trailing bool means. I want one general kit for all scene builders, with one word for pages and clearer sound players. The built scenes must come out the same, including names, shown or hidden state and looping.

Each scene builder, including the engine mystery one, imports the kit statically and calls its helpers. Sound(parent, name, clip, loop) adds an audio player. Panel(parent, name, shown) makes a ShowHide object and returns it. Page(parent, name, exit) makes a page with an exit button. PanelButton makes a button that can be shown and hidden. The engine mystery builder also makes a shown page and then adds its exit button by hand with Host.Ui<Button> on the panel's transform. Having two words for the same thing means readers keep checking which one does what, and a bare positional true says nothing about whether it means loop or shown.

I plan to put these helpers in one general kit under a neutral name. Pages get a single word: Page covers the plain panel, the panel with an exit button, and a shown variant. PanelButton becomes PageButton. Sound becomes Player, since it makes a player object and not a clip. Bool arguments are passed by name where they would be unclear, such as loop: true and shown: true. That matters for Page(plane-like calls) in particular, because with overloads taking both a string exit name and a bool, a named shown argument makes clear which overload is meant. I considered keeping Panel and Page apart and only renaming the class. That would leave the confusion in place, so merging them is the better fix.

The case I need to check is page_1_Interact here. It used to be a shown panel with a bare button added by hand. It now goes through the Page overload that takes an exit name and shown. If that overload wires the exit to hide the page the way the plain Page(root, name, exit) form probably does, this lesson gains behaviour it did not have before. I need to look at whether EngineMysteryMgr already relies on, or conflicts with, that button hiding the page. Player on the car must still produce a child named "AudioPlayer", because the car code probably finds it by name.

Every builder that imports the old kit has to switch over together. The windmill and eye structure builders are among them, including the padlock and shooting pages whose ShowHide flags are set after creation, so Page must still return the ShowHide. A test should build each scene and compare it with the old result: the hierarchy names, which objects start active, that looping players still loop, and that playOnEnable is still settable on the returned player.